In the cloud map sync code, the callback parameters `success2` and `success3` and the loop variable `maps` (which actually holds node models) are misleading. They make the save-and-rollback flow hard to follow. Rename them to reflect what they represent. Behaviour must stay unchanged.

The sync loop iterates over `cloudMaps`, calls `GetNodeModels()` on each item and collects the results into `nodeModels`, but the local is called `maps`. Someone reading the rollback logic later could think maps are being appended to a node list. The two completion callbacks take booleans named `success2` and `success3`. Those names only encode nesting order. They don't say which save succeeded, the one from `mapRepository.SaveToDatabase(cloudMaps)` or the one from `nodeRepository.SaveToDatabase(nodeModels)`. That matters because the failure branches roll back different repositories, and the comment explains that a node failure rolls back only the node repository.

I'm renaming them to `nodes`, `mapsSaved` and `nodesSaved`. These are purely local names inside lambdas and a foreach, so no callers or signatures change. I'll check that no other code in the enclosing method refers to the old names. A test isn't really needed beyond confirming the build and existing sync behaviour still pass.